Every example scene (the main level, the store house, the arenas and the multiplayer levels) builds its basic stage by hand: the layer collision rules, the pool manager and the inactive "prefabs" holder, and most also build the "fade_start" animator. The copies have drifted. Some scenes don't ignore player/enemy collisions, and some leave the pool with no thrown-gun prefabs. Every stage should start from the same setup so that players and thrown guns behave the same in every scene.

Today `LevelContent` ignores collisions between `LayerPlayer` and itself and between `LayerPlayer` and `LayerEnemy`, creates the `PoolManager`, creates and deactivates `prefabs`, and fills `pool.prefabs` with floor guns. It writes that gun list out a second time instead of using `handGuns`. `StoreHouse` skips the player/enemy rule. `MultiLevel` skips that rule and never fills the pool. `Arena` sets all three layer rules but also leaves the pool empty, so throwing a gun in those scenes probably finds nothing to spawn. `Level`, `StoreHouse` and `MultiLevel` each also repeat the four lines that build the "fade_start" animator. The cause is copy-and-paste with no shared piece.

I'll move the common setup out of `LevelContent` into one helper that every scene calls first, and fill the pool from `handGuns`. I'll split `Level`'s fade block into its own helper that `StoreHouse` and `MultiLevel` call too. `Arena` gets no fade, since it never had one. I'm making two separate helpers instead of one that also does the fade for exactly that reason. `prefabs` is a static field that each scene reassigns. The guns are built by `FloorGun` and then reparented under the inactive holder, so it must be created before they are. In the helper I still need to check that `LevelContent`'s ignore of `LayerIgnorePlayer` comes along. A test should load each scene and check three things: the layer pairs are ignored, the pool holds one inactive prefab per hand gun, and "fade_start" exists only where a fade is expected.